In the launcher's logging class, the two timestamp fields are misleadingly named. `_TimeSinceLastFlush` and `_TimeSinceLastTruncate` hold the `Environment.TickCount` value at which the last flush or truncate happened, not an elapsed duration. Anyone reading the throttling checks in `Flush` and `TruncateLog` can misread them. The names should say what the fields actually store, with behaviour left exactly as it is.

Today `Flush` skips work when it is not forced and `Environment.TickCount` minus `_TimeSinceLastFlush` is under 10000. Afterwards it stores the current `TickCount` in that field. `TruncateLog` does the same with `_TimeSinceLastTruncate` and a 600000 threshold, then returns early if the stream length is below `_TruncateLogSize`. In both cases the field is a point in time, and the subtraction produces the elapsed interval. Calling the field "time since" makes the expression look like the current time minus an interval, which reads as nonsense.

I'm going with a pure rename to `_LastFlushTime` and `_LastTruncateTime`. That matches how `_LastLogWriteIndex` is already named, and it touches nothing else. The comparisons, thresholds and assignment points stay identical. The tick-count wraparound behaviour of the int subtraction is unchanged as well. Both fields are private statics, so only this file references them, but I'll still search the project for the old names. No new test is needed; existing behaviour should simply still compile and pass.